The brokerage holdings comparison dialog has two problems. When no earlier comparison exists, the "same account" confirmation box starts out unset instead of plainly unchecked. Evidence buttons in the roll-forward report also read awkwardly, for example "View Activity 3 · Sold: p. 1". The box should start unchecked, so the user has to tick it on purpose. The evidence links should use the shorter "label · page" form that other reports are adopting, so reports read the same everywhere.

The comparison dialog sets `IsChecked` from `existing?.SameAccountConfirmed`. When there is no existing comparison, that gives null, which is the indeterminate state on a CheckBox rather than unchecked. Coalescing to false makes a fresh dialog start clearly unticked. The guard already rejects an unconfirmed comparison with "Confirm that the two statements cover the same account.", and nothing is recorded in `HoldingsComparison`. The brokerage test should pin this down: it should find the CheckBox once, assert that `IsChecked` is false before the first Compare click, then set the same reference to true and check that the request is recorded with `SameAccountConfirmed` true. Reusing the variable also drops a second lookup of the same box.

The report list builder in MainWindow currently builds "View " + label + ": " + page. I'm moving it into a shared report dialog builder. That builder should write links as "Activity 3 · Sold · p. 1", matching the form the cash and review tests now expect ("Bank source · p. 1", "Page 1 · p. 1"). The brokerage test's assertion on the RDGE evidence link has to follow that text exactly. The tie statuses and difference text stay as they are. Other report tests probably need the same update, and the history report now sits behind tabs, so tests may need to pick a tab before reading its text.